The minimap only treats the player as "not in a team" when the team member list is missing or has one entry or none. A stale or foreign list with several members, but without this player, leaves teammate icons wrong. The player should count as teamed only when they actually appear in that list.

Right now the "not in team" branch runs only when TeamManager.Instance.TeamMemberList is null or its Count is at most one. Any list with more than one entry is assumed to include the local player. That assumption breaks if the list is left over from a team the player has left, or otherwise does not contain them. In that case the minimap icon handling takes the in-team path when it should not.

I want to keep the existing null and Count checks and add a membership check. I'll set an inTeam flag, loop over the ClientSceneTeamMemberInfo entries, and compare each member.PlayerId with actor.instHeroData.player.playerID. The branch then keys off !inTeam. A flag keeps the branch shape simple, and the existing "不在队伍中" block stays as it is. The loop could break early on a match, but the lists are small. A test should cover three cases: a null list, a list of one, and a list of several members that lacks the player. All three should hit the not-in-team branch. A multi-member list that contains the player should not.